Upload and download requests in the parameter manager do not wait for the steps they start. After issuing the dataset lock, the start request, a cancel, an unlock, a message box or the finished callback, the code goes on at once. It then reads results such as the lock outcome or the start response before they exist. The cancel-action handler has the same problem with the cancel response. Each request should truly pause at every wait and resume only once that step has finished. Lock and unlock must stay paired, and the write-busy counter must stay balanced.

Right now Sequence_UploadRequest, Sequence_DownloadRequest and Sequence_CancelRequest are plain methods. They start a child sequence or an outgoing call and then call context.Yield(). Nothing actually suspends the C# method at that point, so execution runs straight on. The next line reads context.ExecutionResult.Result.ToBoolean() for the lock, or casts it to StartUploadResponse or StartDownloadResponse. At that moment the result belongs to whatever ran before, or to nothing. The same goes for the wait that is meant to last until the finished notification arrives for a handle: _UploadDownloadHandle and _UploadDownloadSequence get their entries and lose them again in the same pass. In Sequence_CancelAction the cancel response is read "right after" Sequence_CancelRequest returns, with no wait at all.

The cause is that these methods are written as if the runtime could freeze a normal method in the middle. It can't. Sequences built from the generated pattern, like the topology manager's, get there by tracking ExecutionPosition, calling WaitForResponse with a resume position, and pushing every local onto the context with PushObject so they can be restored on re-entry. These hand-written methods have none of that.

I could rewrite each method in that positional style. But upload and download carry a lot of state across their waits: datasetLocked, startResponse, success, notStarted, functionKey and the handles. Hand-pushing and popping all of it would be error-prone. I'd rather let the C# compiler build the state machine. Each public Sequence_ method becomes a thin entry that hands an IEnumerator body to SequenceSteps.Start. The body keeps its current shape and puts a yield return null after every context.Yield(). The existing Yield call stays as the signal to the runtime, and the yield return is what actually hands control back. Resumption then continues with every local intact. Sequence_CancelRequest gets the same treatment, since it is itself awaited by both requests and by the cancel action. Sequence_CancelAction gains a Yield and yield return after starting the cancel, and its early returns become yield break. I still need to confirm how SequenceSteps.Start drives the enumerator and ties each step to the context's resume. The rest of my plan depends on that.

Edge cases are mostly about order and pairing. The unlock must still go out only when datasetLocked is true, and it has to be read after the lock step has really finished. The finished-notification wait now genuinely spans the time the handle and sequence maps hold their entries, which is what the cancel action relies on to find a handle. DecrementWriteBusyCounter sits at the end of each body, so it runs only once the enumerator reaches the end. I should check how an aborted or disposed context behaves in the driver, because an enumerator that never finishes would leave the counter raised. In the "not available" branch the message box must also be waited for before the counter drops.

Other places need a look as well. Every caller of these Sequence_ methods should still expect them to return before completion. The child sequences they start, such as Sequence_CreateParametersDocument and the Show*Message sequences, need checking for the same flaw, since otherwise the outer yield resumes too early anyway. The cancel handler needs the System.Collections import for IEnumerator, as does this file.

Tests should pin down the lock result read once LockDataset has answered, and the start response being the real StartUploadResponse or StartDownloadResponse rather than null. Unlock should be sent if and only if the lock succeeded. The handle should be registered for the whole time until the finished notification arrives, so a cancel in that window finds it. The cancel action should report the actual cancel response. Finally, the write-busy counter should return to its starting value after success, failure, cancel and the not-available path.